Our socket servers do not cope with real connections. A WebSocket server treats every network read as one whole frame. So a message split over several reads, several messages arriving together, fragmented messages, pings and close frames all go wrong, and large messages such as 200 KB text from a browser fail. Sending an empty message to a WebSocket client should complete promptly. Stopping a TCP server with CloseSocket("") should drop its clients so they see the disconnect, and StartListen should then work again on the same port. The tests should cover all of this.

Right now the WebSocket server's receive loop passes each chunk it reads straight to bolAnalyticData with recByteLength. It treats that chunk as exactly one frame. That only holds for small messages sent one at a time. TCP can split a frame across two reads, for example a 200000-byte text message or a header cut off after four bytes. It can also join several frames in one read. Control frames are not handled either. A ping gets no pong. A close frame gets no close reply, and its payload probably reaches AcceptData as ordinary data. The fix on the server side is to collect bytes in a buffer. I take a frame out only once its full length is present, and I gather fragment payloads until the final frame arrives. I answer ping with pong and close with close, each carrying the payload that came in.

I could make a single read larger, or loop on reads until I get "enough". Neither helps, because no read size can line up with frame boundaries. Buffering with a length check is the only approach that handles both splitting and joining. On the test side I drive a raw TcpClient instead of ClientWebSocket. That way I control exactly how the bytes are cut. I need a helper that builds a masked client frame. A zero mask key keeps the payload readable as written. I also need a Read helper that loops until it has the requested number of bytes, because the reply stream can be split too.

The new test does the handshake and checks for "101 Switching Protocols" and a status of 1. It then writes "one" as a whole frame, followed by "tw" and "o" as two fragments with a ping in between, all in a single write. It expects the pong first as exactly 0x8A, 1, 'p', and then "one" and "two" at AcceptData. Next it writes "three" in two parts with a pause between them. Last comes a close frame. The reply should be 0x88, 0, the status should go to -1, and nothing extra should reach AcceptData. That final count pins down that a close is not passed on as data.

In the existing WebSocket round-trip test I add a 200000-byte text message. This needs the 64-bit length form and spans many reads. I also add an empty server-to-client message. I run that send on a task with a 5 second wait, because if the empty send blocks, the test should fail instead of hanging. The client should then receive an empty message.

For the TCP server, the old comments say that CloseSocket("") does not close the listening socket. They also say that after an accept failure the flag bolStartServiceOK stays set, so StartListen returns true without listening. I will keep the listening socket in a field, myserversocket. CloseSocket("") will close it, and StartListen will reset bolExit. A failed start closes the half-built socket. An accept failure that was not caused by a deliberate stop clears the flag, closes the listener and reports -1. A client accepted while the server is stopping is closed when its read loop ends. I need to check that the WebSocket server's failed-start path also closes its socket.

The TCP test then creates its own Tcp_Client and hooks its MessageStatu handler. After CloseSocket(""), sending to the old key must fail, the client must see -1, and a send from the client must also fail. Then StartListen on the same port must succeed, and a new client must connect with status 1.